The heal pool only holds whole units, so fractional costs and refills are probably being rounded away and the pool drifts from what the config intends. The pool should keep fractional amounts, while the resurrect effect value and the heal range still scale correctly with it.

Right now the resurrect effect value and the range both cast _remainingHealPool to float before dividing by _maxHealPool. That cast exists only because the pool is an integer; without it the division would truncate to zero or one. I plan to make the remaining pool a float in the field declarations and wherever it is charged or refilled. Once that is done, these explicit casts are just noise, so I drop them. If I only changed the arithmetic, I would need the cast to stay. So I have to check that the type change really lands and that _maxHealPool is divided into a float, not an int.

The comments fix the expected numbers. With a 0.2 minimum and a half-full pool, the effect value is 600. With radius 10, hpRatio 1 and a full pool, the range is 10, and with an empty pool it is 2. A test should pin these values and also a fractional pool value. I also need to confirm that the pool stays clamped to the range from 0 to max. A float going slightly negative or over the max would push the ushort damage value outside 200 to 1000 and could wrap around.